The library content service fails whenever it reads library content, because two string helpers are still unimplemented stubs. The first should turn an element name into a LIKE pattern that matches only that exact name. The second should tell whether a string contains a given character. Until both work, reading content and the version checks that depend on them cannot run.

Right now both methods in StringExtensions just throw NotImplementedException. So anything that escapes a name for a LIKE query, or checks a version string such as stringEsVersion for a character, fails at runtime. Contains is simple: IndexOf on the char, compared with >= 0. For EscapeForLikeQuery I want the name to match only itself, so every character that LIKE gives special meaning gets a backslash in front. That means %, _, the backslash itself, and the single quote, which would otherwise break a quoted literal. A single Regex.Replace over the character class, with a replacement that prefixes the matched character, handles all four in one pass. Chained string.Replace calls would have to escape the backslash first to avoid double escaping, and that ordering is easy to get wrong.

The queries that use the escaped name probably need to declare backslash as their escape character; I need to check that. A test should pin down that a name containing %, _, \ and ' comes back with each of them escaped exactly once, and that ordinary characters stay unchanged. I'll also replace the parameter name stringEsVersion with text, since the helper is general-purpose.